Analysis parameters written to gbXML come out wrong in two ways. Boolean values serialize as "True"/"False" rather than the lowercase form that xs:boolean expects. Integer and decimal values follow the machine's current culture, so on a German locale 2.5 becomes "2,5". A file exported on one machine may then fail to read back elsewhere. Separately, the API journal for many setters leaves out some arguments, such as the building id, space id, equipment id or unit, so replaying a journal cannot reproduce the call. Output should be culture-independent and schema-correct, and journals should record every argument.

Right now the AddAnalysisParameterToBuilding overloads build an AimAnalysisParameter and set its Value by calling value.ToString() directly. For a bool, .NET gives "True" or "False". The parameter's Type is "xs:boolean", and the XML Schema lexical form for that type is lowercase "true"/"false" (or 1/0). So the value we write does not match the type we declare. For int and double, the parameterless ToString() uses CultureInfo.CurrentCulture. Under a locale like de-DE, 2.5 becomes "2,5", and a consumer parsing xs:decimal will not accept that. Integers are less exposed, but they still depend on the culture, and it costs nothing to make them invariant too.

For the numeric overloads I'll pass CultureInfo.InvariantCulture to ToString. For the boolean overload I'll route through Utilities.Conversions.booleanToString. I'm not using value.ToString().ToLower(), because the project already has a conversion helper and sharing it keeps the boolean format the same everywhere. I should confirm that booleanToString produces lowercase "true"/"false", since the test will assert "true". The string overload passes its value through unchanged, so only its journal call needs fixing.

The journal problem is separate but sits in the same methods. Every AddAnalysisParameterToBuilding overload calls AddAPIJournal without BuildingId. SetLightingSystemHeight, SetLightingSystemLength, SetLightingSystemWidth and SetLightingSystemInputWatts all drop the unit argument. A journal is only useful for replay if it records every argument, so I'll add the missing ones in their signature order. I'm assuming AddAPIJournal takes a params object array and that its replay side matches arguments by position. Adding the trailing id, or slotting the unit between value and id, matches each method's parameter list, which is probably what replay expects. That needs a look.

The same two faults exist outside this file. The AddAnalysisParameterToSpace overloads omit spaceId from the journal and use culture-sensitive ToString. The zone HVAC equipment analysis-parameter overloads omit zoneHVACEquipmentId. AddHydronicLoopIdToZoneEquipment omits loopType. I'll apply the identical fix there so every code path that writes an analysis parameter behaves the same. Other callers of plain ToString on doubles that end up in gbXML are probably worth a sweep later, but I'll keep this change to the analysis parameters and the journal gaps.

As for edge cases, double.ToString with the invariant culture can still produce exponent notation for very large or very small magnitudes, such as "1E-05". XML Schema decimal does not allow exponents. This is no worse than before, and typical analysis values will not trigger it, but it is worth keeping in mind. NaN and infinity would also serialize as non-decimal text, as they already do.

The serialization test should pin this down under a hostile culture. I'll switch CultureInfo.CurrentCulture to de-DE, add a boolean parameter (true) and a decimal parameter (2.5 with unit "m") to the first building, and then restore the original culture before continuing. After serializing, the ParameterValue elements should read exactly "true" and "2.5", in that order. While I'm extending the same round-trip test, I'll also have AddOpeningEmittance set 0.9 on the full-size opening and assert that the Emittance element reads "0.9". That covers a value that is set before the culture switch, so the two kinds of value are checked side by side.